Call sites across the game scripts check collections for null-or-empty, read int, float and string values out of `Dictionary<string, object>` data stores, and test whether a value is one of a few candidates. Today they do this through verbose static helper calls and an extra namespace import. I want these available as ordinary extension-style calls, so the scripts read more cleanly and no longer need that extra `using`.

This file holds the shared extension classes. `ICollectionExtensions` wraps things like `Collections.RandomSelect` and `AddRange`, and `IListExtensions` does the same for lists. Callers still reach the dictionary accessors and the null-or-empty check as static calls, and several scripts carry `using ElriNex.Collections;`. I'll add an `ICollection<T>.IsNullOrEmpty` wrapper, a `DictionaryExtensions` class with `GetInt`, `GetFloat` and `GetString`, and a generic `In<T>(params T[])` on `ObjectExtensions`. I can then drop that `using` from the affected scripts, though I still need to check that those scripts resolve cleanly afterwards.

I'm keeping the new members as thin delegations to the existing `Collections` statics, passing `storeConverted` straight through with the same default of true. That keeps the conversion logic in one place instead of copying it here. Calling `IsNullOrEmpty` on a null receiver is fine because extension methods run on nulls. A string isn't an `ICollection<T>`, so this shouldn't clash with the string overload in `Strings`, but I should confirm that.

`In` uses `Array.IndexOf`, which means default equality, and a null value is handled. A null candidates array would throw, though.

Tests should pin down these cases:
- `In` with a match, a miss and a null value.
- `IsNullOrEmpty` with a null, an empty and a filled collection.
- The typed dictionary getters returning the same results as the statics they wrap.